Filtering transport orders by loading point and unloading point fails whenever a matching order has no active loading stop or no active unloading stop, for example when all its stops of that kind are deleted. The search should not crash in that case. Such orders have no loading or unloading point to compare, so they should simply drop out of the results. Orders that do have stops should keep matching exactly as they do now.

The loading filter narrows each order's TransportRequestDestinations to active stops whose type has IsLoadingDestination true. It orders them by TransportationRouteSequence, takes FirstOrDefault, and reads TransportDestinationId from the result. The unloading filter does the same with OrderByDescending, so it takes the last active unloading stop. When an order has no such stop, FirstOrDefault yields null and reading TransportDestinationId throws, which takes down the whole search. The comment above the filter already admits this. I want the missing stop to mean "no match", not an exception.

The smallest fix is a null-conditional read on both filters. An order with no stop then produces null, and comparing null with the search id is false whenever that id has a value. A null-propagating operator does not compile inside an expression-tree lambda, so this works only if _transportOrders is an in-memory sequence at this point. That is probably so, but I need to confirm it. I also need to check the type of SearchLoadingDestinationId and SearchUnloadingDestinationId. If either is nullable and can be null when these filters run, then null equals null, and orders with no stops would match. It depends on whether the filters only run when a value is chosen. The comments need updating to describe the new behaviour rather than the throw.

A test should cover four cases. An order whose only loading stop is deleted, or that has none, is excluded without an exception, and the same holds for unloading. An order with several loading stops still matches on the lowest sequence. An order with several unloading stops still matches on the highest sequence.